In the lesion dialog, switching a lesion from the current-treatment plan to another plan (for example drug treatment) drops its procedures even when they already have detail rows. That change should be refused, just as unticking such a procedure is. Also, when saving the lesion writes no row, the dialog still closes with OK. It should report the failure and stay open.

At the moment, the checks that look at the actual procedures (ChbPCI and the others) sit inside the branch for the current-treatment plan, after the "本次治疗必须选择至少一项手术" check. Under any other plan they are skipped. Another plan leaves every procedure unticked, so a lesion whose intervention details are already entered can lose them silently. I could copy the check into each other plan's branch. It is simpler to close the plan branch right after the at-least-one check and run the procedure block under every plan. The existing refusal then applies unchanged, and no second copy has to be kept in step.

On save, a new lesion goes through InsertRecord and an existing one through UpdateRecord. Each result is compared with 1, but both branches are empty, so control always reaches the line that sets DialogResult to OK. I'll add an else branch to each. It shows "病变信息保存失败" or "病变信息更新失败" and returns, so the user keeps what they typed. Tests should cover two cases. First, choosing RbDrug on a lesion with intervention details gives "本病变介入治疗信息已录入，不能取消" and leaves Clyj in the database as it was. Second, updating a lesion whose row was deleted gives the update message and does not set DialogResult to OK.